When a dashboard parameter is used as a custom date range, expressions reference it as "ID-DateFrom" and "ID-DateTo" (for example "7-DateFrom"). The usage check misses these references and only matches the bare ID. Date-range parameters should count as used.

The check tests whether any entry in `SchmeaFilds.Expression.DashboardParameter` equals the parameter's ID string, or the ID joined with `CustomDateMode.DateFrom` or `DateTo`. The comment above it already describes the intended keys, such as "7-DateFrom". However, the suffix is built as `selectedparameter.ParameterID + '-' + ...`. Since `ParameterID` is converted with `ToString()` elsewhere, it is probably numeric. Adding the char `'-'` to it then does integer arithmetic on the character's code before the string is appended. The result is a number glued to "DateFrom", never "7-DateFrom", so the two suffix comparisons can never match.

The fix is to use a string literal `"-"`. That forces string concatenation from the start. I prefer this over reworking the comparisons, because it keeps the existing structure and the plain-ID comparison untouched. The same `+ '-' +` pattern may exist in other places that build or parse these keys, and those need a look. A test should confirm that an expression referencing "7-DateFrom" or "7-DateTo" marks parameter 7 as used. It should also confirm that a bare "7" still matches.